The restart path in panljiaoben resets the game to starting values, and some of those values no longer match the balance we want for a fresh run. The coin drop rate is too low. The reverse-controls and time-slow effects last too long. The rotation effect ends too soon. The enemy speed cap for the spawner is too high. I want a retry to start players on the new tuning, and the retry test to expect the new coin drop rate, so that restarted sessions play the same as intended.

This reset block in panljiaoben writes the static fields on JiNengZTSC and shuaguai back to starting values, and the Retry flow depends on it. Today it sets JinBiBaoLv to 30, FanXiangDeBuffDcTime to 8, XuanZhuanDeBuffDcTime to 12, ShiJianHuanDongDcTime to 6 and shuaguai.suijisudushangxiandiren to 200. The balance change wants 35, 7, 22, 4 and 100. Because these are statics, whatever this method writes is what every retried run gets. So the retuning has to happen here, or restarts would keep the old numbers.

I am also setting shuaguai.suijisudushangxiandirenx to 1 in the same block. If the spawner reads a companion factor alongside the speed cap, it needs a known value on every retry. Otherwise a value left over from the previous run carries into the next one. The field's exact role inside shuaguai still needs a look, and so does its declaration. The "x" suffix is unclear to me, so I will not guess more about it. The scene may also set initial values somewhere other than this reset, for example as field initializers. Those probably need the same numbers, or the first run and a retried run would differ. I still need to check that.

PanelTests already asserts the tuple of ZongJiFen, JinBiShuLiang, JinBiBaoLv and PlayerCunHuo after sending Retry. Its expected drop rate has to move from 30 to 35, and the other parts of the tuple stay as they are. A stronger test would also check the three duration fields and the spawner values after Retry, so a later retune cannot quietly leave the reset out of step with the rest of the game.